The acquisition service implementation still pulls in the CommonCore data libraries, Foundation.Data and Xcalibur utilities for a few small types and helpers. That stops the plug-in from being built and run on its own in a test host or a small example. It should depend only on the acquisition, contract and sequence namespaces.

This file imports BrimerelFisher.CommonCore.Data, CommonCore.Data.Business, Foundation.Data and Xcalibur.Utilities. It probably uses them only for a sequence header type and a handful of conversion and serialization helpers. The companion file in this service drops similar imports. I want those few pieces to live where the file already looks. A SequenceInfo with UserLabel and Bracket goes in BrimerelFisher.Xcalibur.Sequence.Data. The helpers go in an AcquisitionExtensions class in Service.Contract.Extensions: Convert for InjectionVolLimits, ConvertSample, ToDeviceOperatingMode, and Serialize for OtherSubmitSequenceData. Once they are there, the four imports can go. Keeping them would keep the heavy assemblies as references, which is exactly what blocks a standalone build.

One risk is extension methods. If an old utility namespace stayed imported, a call like Convert could become ambiguous or quietly bind to the old overload. Removing all the stale imports together avoids that. Each call site still needs a look to confirm it resolves to the new method with the same behaviour. One case to check is that ToDeviceOperatingMode maps any value other than StandBy or Off to On.

Tests should pin down two things. MEF composition must still yield the IAcquisitionManager, IAutosamplerProvider and IMessageHub parts. Connect and disconnect must still update ActiveNamedInstrumentConfiguration, IsConnected and AnyConfiguredDevices.